Several app tests reach a scene the same way. They open Home, tap that scene's Home button and wait for the scene to load. Each test repeats these steps by hand, so the copies can drift apart. The tests should share one way of doing it, so that navigation through Home behaves the same everywhere and stays easy to maintain.

Right now the BodyPaint test goes to SCENE_HOME with Go. It then taps GameScenes.HomeButtonScreen at the index of SCENE_BODYPAINT in GameScenes.HomeButtonScenes. Last, it asserts that RunUntil sees the scene Loaded within 10 seconds. The Pharmacy tests repeat these three steps, and the reward-points test does too, with a local index. Going through Home is not the same as calling Go directly. It leaves the camera at that scene's entry when the user returns to Home, and the reward-points test relies on that.

I'll add a protected static helper in the AppTest base, next to Go, taking the scene id. Every such test will call it. A plain Go would be shorter, but it skips the Home button path and loses the camera position. The reward-points test still needs the index i later to check markers, so I'll compute it after the helper call. The tests themselves are the check: each should still load its scene and pass its assertions unchanged.